When ReportFilter is empty (its default), the UPS end-of-day package total's query ends up as "WHERE  GROUP BY ShipmentID", which is invalid SQL. The total then stays at 0. An empty filter should count packages across every row of PrintPaperWork.

The total-packages code sets txtTotPackages to 0 and then runs a count grouped by ShipmentID through OpenArraySet. It always concatenates "WHERE " with ReportFilter. When the filter is empty, the statement has a WHERE with nothing after it. The query then probably fails, and per the comment the total stays 0 when the query fails or returns no rows. So with no filter the user sees 0 instead of the real count. When rows do come back, the total is ArrayCount + 1, and I leave that as it is.

I'll emit the WHERE clause only when ReportFilter is non-empty, with an inline If. A default filter like "1=1" would also work, but it would hide the empty case in other callers. The main report query in the other file builds the same "WHERE " & ReportFilter. It needs the same guard, plus a comment saying that an empty filter selects every row.

A test should check both cases. With an empty filter the SQL should have no WHERE and the total should be the number of distinct shipments. With a filter set, the WHERE should appear before GROUP BY.